Under Mono, tests that read a .plx file while the main program window is running can hang. The Plexon reader pumps window messages itself while it reads, and doing that from the test thread alongside the program's own window thread can deadlock inside the X11 driver. Reading a .plx file from a test should finish reliably whether or not the program is running.

Right now ReadPlx builds a DataFilesPlexon on whatever thread calls it, installs the Dialogs answerer, and calls ReadDisplayAllHeaders with a fresh RichTextBox and default SelectiveLoadParameters. When the test harness has started the program, that calling thread is probably not the thread that owns Program.formMain. The reader calls DoEvents while it works, so two threads end up pumping messages at the same time. Under Mono's X11 driver those two pumps can deadlock, which makes the test hang.

My fix keeps all pumping on a single thread. I'll move the existing read into a local function. If Program.formMain is null or its handle isn't created yet, there's no competing window thread, so I call the function directly as before. Otherwise I BeginInvoke it on the main form and wait on the AsyncWaitHandle with a two-minute limit. If the wait runs out, the test fails with a clear message instead of hanging, and EndInvoke returns the reader or rethrows a failed assertion. I'm choosing BeginInvoke with a bounded wait over a plain Invoke because Invoke would block forever if the window thread is stuck. A test should pin down that ReadPlx returns a usable reader both with and without the program running.